The battle win test ends by walking back to node 50 and checking that no battle wait screen appears, but it never checks that the two map clicks actually succeed. If a node name is wrong or the click fails, the check passes anyway and proves nothing about the node's trigger being done. The test should fail when either click does not go through. The test's comments also no longer match what happens: the opening move is described as the hero's flame talisman, and a helper says it builds "the hero's" line-up. The file also carries an import it no longer needs.

PartyWinsBothWavesAndTheNodeIsDone wins the battle, closes the win screen and waits for the PVE map. It then clicks Node 1002 and node 50 through game.Send, waits, and asserts that the screen dump does not contain "ui_battlewait". The result of each click is thrown away. I read an empty reply from Send as "done". Any other text is probably an error, such as a path that resolves to nothing. If a click fails quietly, the player never walks to node 50, no battle is offered, and the DoesNotContain assertion passes even if the trigger were still live. The final check needs proof that the walk really happened.

The fix is to assert that each click's reply, trimmed, equals string.Empty. I trim because the reply may end in a newline. I could instead wait for some map state after the click, but I don't know of a reliable marker for "arrived at node", and the command's own reply is the most direct signal. I assert on both clicks: if the first one fails, the hero is probably in the wrong place, so a later success on node 50 would not mean what the test claims.

The test builds the node 50 click path from the Node50 constant, which currently sits far down the file next to the setup helper. I'll move it up beside the other path constants so the reader meets it before its first use. The comment above the test says the hero burns the wolf with his flame talisman, but the test body now has whoever acts first strike the wolf by hand, so I'll reword it. The comment on the Battle helper says "The hero's line-up", but the helper takes any left list, so "A line-up" is accurate. System.Reflection looks unused; I'll drop it and confirm the file still compiles.

What the test should pin down afterwards: both map clicks return empty output, and after walking onto node 50 again the battle wait screen does not appear. A broken node path should now turn the test red instead of green.